The pattern helpers used to classify printer identifiers and registry serial keys have names that do not say what they check. In the USB printer lookup, the branch that builds a COM-style name from the port number is gated by a helper named as if it checked an Ethernet URI. The serial-number check is named as a validity test when it only tests the character form. Elsewhere the same class exposes members named "g" and "RegularExpressionPattern_…". I want these names to state what each one actually matches, with no change in behaviour, so the matching code can be read and reviewed.

The USB printer lookup walks each candidate and decides how to compare it against the caller's identifier. Once the USB-interface prefix case is handled, it calls BluetoothPatterns.IsUsbEndPoint before comparing by Name. It then calls BluetoothPatterns.IsEthernetUri before building the COM form from PortNumber. The registry walks call BluetoothPatterns.IsValidSerialNumber to split real serials from OS-generated ones, and those fall back to the parent device. The logic looks right. The names are the problem: "Ethernet URI" guarding a COM-port branch invites someone to "fix" the wrong thing. In another file, the Bluetooth code checks the same port-name form through IsMatchPortNumber and RegularExpressionPattern_PortNameKeyword, and the address normaliser calls a member simply named g.

I plan to rename rather than add new checks beside the old ones. That leaves one member per pattern. The new names are IsVidPidPort, IsComPort, IsAlphanumeric, IsMacAddress, ComPortPattern and MacAddressPattern. IsAlphanumeric describes the test itself instead of promising validity. That matters because the comments here rely on OS-generated serials failing it. Two names, IsEthernetUri and IsMatchPortNumber, both become IsComPort. Before collapsing them, I have to confirm in BluetoothPatterns that they really test the same form. If they differ, one caller's behaviour would change quietly.

Every call site has to move together: the four serial-number checks here, the Bluetooth port and MAC matching, and NormalizeAddress. A stale using of MivaDex.VelvoRia.SystemManager in the Bluetooth file also goes. Callers in files I have not touched yet still need a search. Tests should pin down the routing, since a rename can hide a swapped branch. A USB-prefix identifier should still compare by PortNumber. A VID/PID-style name should compare by Name. A COM-style name should compare by the built COM form. For serials, a real alphanumeric serial should be accepted. An OS-generated one should be rejected and resolved through the parent. MAC normalisation should be unchanged.